When the OBD communication check fails for a vehicle, the upload is skipped and the method returns false. That happens when the vehicle's communication record query succeeds and the same model has communicated successfully before. The reason goes only into the log remark, so the status recorded for the inspection does not say why. The wanted outcome is that this case reports its reason, like the other OBD failure paths do.

In the OBD result-sending code, one branch handles a model that has communicated successfully before. It appends "OBD通讯不合格，查询该车通讯记录成功、该车型通讯有成功记录" to `remark`, saves the log under "OBD结果数据发送", and returns false. It never assigns `msg`. The test helper's status reads "3//有OBD但获取OBD检测结果失败" for another failure path, so `msg` is probably what feeds the status text. Because this branch leaves it unset, its status ends up blank or stale.

I set `msg` to that exact sentence and build the `remark` line from `msg` plus "\r\n", so the log and the status cannot drift apart. I chose this over adding a second literal because the two copies could diverge. The log output stays the same. In the test, I pin the status of 320100202612140002 to "3//OBD通讯不合格，查询该车通讯记录成功、该车型通讯有成功记录". I also keep the existing assertion that two JC011 records are uploaded, which checks that this vehicle's result still is not sent.